When a plpgsql routine from Greenplum is converted to Snowflake, its LANGUAGE clause is copied through as plpgsql, a language Snowflake does not accept. The converted procedure should declare LANGUAGE SQL (Snowflake Scripting), whatever the enclosing routine, so the output actually deploys.

PgLanguageKeywordReplacer.NewNode checks whether the keyword kind is SqlKeywords.PLPGSQL. If it is, it returns Sql.SpecificLanguage(LanguageName.Plpgsql). So a Greenplum function declared LANGUAGE plpgsql comes out as a Snowflake procedure that still says LANGUAGE plpgsql, which Snowflake rejects. Any other language inside a function goes to Java, and I leave that path alone. The fix is to emit LanguageName.SQL for the plpgsql branch. I could strip the language clause instead, but the rest of the body is probably being turned into Snowflake Scripting already, so declaring SQL says that plainly. I am also changing the comparison to use the Pg-specific keyword kind, Miberia.Pg.Sql.Ast.Keyword.Plpgsql, the way the refcursor checks elsewhere now compare against PgType.Refcursor.

The Greenplum test needs updating to pin this down. The header of the converted rename_customer should read RETURNS VARIANT LANGUAGE SQL. The body should bind the parameter as :x. The RETURNS VARIANT part and the :x binding come from other replacers, which still need a look. Within this replacer, the only question is whether procedures and functions behave the same, and the branch deliberately ignores the enclosing routine.